The update welcome popup cannot be shown when there is no lobby data. Calling ShowUpdateWelcomeNotification with a null lobby data fails partway through, so the button label never gets set and the popup cannot be used or dismissed. It should still appear with its title, body and button label in place, and proceeding from it should work, so that a missing lobby payload never breaks the welcome flow.

Right now the popup builds its title and body lookup keys by joining "update", lobbyData.updateWelcomeId and "title" or "body", then passes each key to AssetQueries.GetString for the "misc" table in the selected language. Every one of those four reads goes through lobbyData without a check, so a null lobbyData throws on the very first title line. Nothing after it runs, and that includes setting buttonText from buttonTranslationKey. The popup is left half set up.

The smallest fix that keeps the popup showing is to read the id with a null-conditional. C# string concatenation turns a null into an empty string, so the keys become "updatetitle" and "updatebody", and the rest of the method goes on as before. An early return on null would also stop the crash, but it would skip the button label and leave the popup empty, which is the exact outcome I want to avoid. Whether the misc table has entries for those bare keys, and what GetString returns when a key is missing, still needs a look. The test should call ShowUpdateWelcomeNotification with null, "See" and an empty string. It should then assert that buttonText.text equals "See", which proves the method ran to the end. Last, it should call OnProceedClick to confirm the popup can be dismissed without trouble.